The test logging wrappers crash when a wrapped call succeeds but returns null. Instead of recording the outcome, they throw a NullReferenceException while formatting the log entry, which hides the real behaviour being tested. A null result should be logged without the helper itself failing.

The generic wrapper catches an exception from the call, keeps its message in error, and then appends either error or ret.ToString() to Builder. The byte-array wrapper works the same way, appending either error or ret.Length formatted in invariant culture. When the call succeeds, error is null and ret is dereferenced unconditionally. If the call legitimately returns null, that dereference throws inside the logging helper. The problem is the missing null check, not the design of the log. The byte-array case has a second trap: if the call throws, ret probably keeps its default of null, but error is then set, so the ?? never reaches it.

I'll use the null-conditional operator in both places. The whole expression then becomes null, and concatenating null with ", " gives just ", ", so a null result logs as an empty field. I could write an explicit placeholder such as "null" instead, but that changes the log format, and existing expected strings probably depend on it. A test should check that a null return appends ", " and returns null, and that non-null values and error messages are logged exactly as they are now.